The test helpers build their lookup queries by gluing values straight into the SQL text, for example `WHERE Codigo = '` plus the value plus `'`, or `IProspectador = ` plus the number. A code or reference that contains a quote, or a value that formats oddly, breaks the query or matches the wrong row. The same habit is copied across many test files. Tests should pass their values to the database apart from the SQL text, so that lookups are exact and consistent everywhere.

In this test class, `Pk(tabla, campo, valor)` builds `SELECT Sys_PK FROM <tabla> WHERE <campo> = '<valor>'` by concatenation. The production-count assertions also append `laura` and the result of `Pk("Agente", "Codigo", "A3")` straight into their WHERE clauses. Any value with a quote in it breaks the string-valued lookups. Embedding values as text also leaves the comparison to implicit string conversion. The other test files that change alongside this one follow the same pattern: requisitions, contrarrecibos and the ccontable account lookup. So I am treating this as one sweep across the tests and not a local fix.

`db.Scalar` takes the SQL followed by the values, with `?` placeholders in the text. I use that form and pass `valor`, `laura` and the agent key as arguments, in the order the placeholders appear. The table and column names in `Pk` still have to be concatenated, because placeholders can only stand in for values, not identifiers. That is acceptable since the tests themselves supply them. Constant literals such as the `Notas IN (...)` list in the requisition test can stay inline. Whether `Scalar` binds `?` positionally for every argument type used here (strings, ints, and an `object` from an earlier scalar) still needs a look in the helper.

The tests keep their assertions: the "5 3 2" concat result, the two-row count, and the `IVenta` match for `V-2001`. The only thing to confirm is that they still pass with bound values. If `Scalar` ignored the extra arguments, the queries would fail on the unbound `?`, so a passing run is enough evidence that binding works.